Each policy API class, such as PolicyFirewallConfigurationApi, repeats the same hand-written Client, AsynchronousClient, Configuration and ExceptionFactory properties, and their doc comments differ from class to class. These members should be declared in only one place per class, so that the classes build and behave the same way.

Right now PolicyFirewallConfigurationApi declares four auto-properties at the top of its partial class body. They cover the sync and async clients, the IReadableConfiguration, and the ExceptionFactory hook that IApiAccessor expects. The same block shows up in PolicyConnectivityApi, PolicyProfileApi, PolicyServiceInsertionApi, PolicyQoSProfileBindingApi and others. The only differences are wording, declaration order and whether the type names are fully qualified. Because every class is partial, the members probably live, or are meant to live, in one shared part of each class. If so, keeping these copies means duplicate member definitions in the same type, which will not compile.

I'd rather delete the copy in each hand-edited part than tweak each one. The shared part becomes the single source for these members, and the doc comments stop drifting apart. I still need to check that every affected class actually gets the four members from that other part. I also need to check that no class relied on something the copies added, such as a default value; as written they are plain get/set with no initialiser. A test should confirm that each API class still builds and still exposes Client, AsynchronousClient, Configuration and ExceptionFactory through IApiAccessor.